The virtual player is started two frames after the board is created, even when the board is not ready for a move. It can then begin playing on an unsettled board. It should start only once the game scene reports that a move can be made, so automated play begins on a stable board.

Today StartVirtualPlayer counts frames in Update and, from the second frame on, looks up the VirtualPlayer.VPlayerDirector component by reflection, invokes Play, and destroys itself. Waiting a fixed number of frames is only a guess at readiness. If the GameScene is still setting up the board or resolving something, the director fires its first move into a state that cannot accept it. The scene presumably already knows the answer through its CanMakeMove method, so I'd rather ask it than raise the frame count, which would just be a longer guess.

I'll keep the two-frame minimum. After that, I'll look up GameScene on the same object through P.T and call CanMakeMove by reflection. If it returns false, I return early without destroying the component, so the check runs again next frame. If there is no scene component, I keep the old behaviour and go straight to Play. I assume CanMakeMove takes no parameters and returns bool, and that still needs a look, because otherwise the cast or the Invoke throws. A test should check that Play is not invoked while CanMakeMove is false and is invoked exactly once after it turns true.